When workflow creates a PDF/TIFF rendition, it should suppress the publishing prompt and let another user's check-out not block the work, and only while the rendition is generated. Today those two privilege overrides are not requested as two separate privileges.

The rendition step opens a privilege-override scope around the creation and processing of `PdfTiffRenditionGenerator` by passing `SuppressPublishingPrompt | BypassCheckOut`. `ClientPrivilege` looks like a plain numbered enum, not a bit-flag set: nearby members are 499 and 500, and the publishing-prompt entry would be 509, with the check-out one aliasing `AdminDocumentCheckout`. OR-ing two such numbers gives a third value that is probably neither privilege. Even if it matches some member, the override would cover the wrong thing. So the fix is to hand `OverrideClientPrivilegeChecks` both privileges as separate items in a `List<ClientPrivilege>`. The StampVersion task does the same with a document-privilege list. Single-privilege calls such as `PostEventOnFolder` stay as they are.

I still need to confirm that the list overload exists on the security object and that this file already imports `System.Collections.Generic`. The `using` block and its comment stay the same, so both overrides still end when the generator returns or throws. A test should check three things. The generator runs without a prompt on a document checked out by another user. Both privileges are overridden inside the scope. Neither is still overridden afterwards.